TownMng exposes honor as `GoldAmount` and gems as `Tier`, while the backing fields are named `previousCoinCount` and `lastTownLevel`. None of these names say what they hold, so tests and UI code that read or set honor and gems are confusing and easy to get wrong. The members should carry names that match the resources they hold.

Right now honor lives behind `TownMng.GoldAmount`. `AddHonor` adds to it and clamps it at zero. `PnResource` shows it as `text_honor`, and `PnInventory` reads it as "gold" for its exchanges. The gem count shown in `text_gem` comes from `Tier`. The fields `previousCoinCount` and `lastTownLevel` probably back these two, and `GetLastTownLevel` returns `lastTownLevel`. I'm renaming the members to match what they hold, honor to `HonorCount` and gems to `GemCount`, and the fields to `honorCount` and `gemCount`. I'm not adding new aliases, because two names for the same value would leave the confusion in place. `GetLastTownLevel` keeps its name for now, so it still needs a look; it probably should not be returning the gem field.

Every caller has to move to the new names together: the UI panels and each test that reads or sets honor or gems, including the save/load round-trip test here. That test captures coin and honor, reloads, and compares them. After the rename it must still check that honor survives a save and load. No expected values change, so the existing tests should keep pinning the same behaviour under the new names.